When ads are turned off, the banner and interstitial are only hidden or dropped, not released. If ads are toggled off before a banner finishes loading, that banner can still pop up once its ad arrives. Turning ads off should fully release both ads, and no banner may appear afterwards.

Today, when `AdReInit(false)` runs, `AdData` hides the `BannerView` and sets it and `InterstitialAd` to null, but neither object is destroyed. The banner's `OnAdLoaded` handler calls `BannerView.Show()` through the static property, not through the banner it belongs to. So a load that completes late shows whatever banner is current at that moment. Because the old banner is never torn down, its pending load can still fire. I want `Destroy()` on both ads before nulling them. I also want the handler to capture its own banner in a local, so that it only ever shows that banner. Capturing alone isn't enough, because the captured banner could still show itself, so destroying it is the real guard. The assumption is probably that a destroyed banner's `Show` is a no-op, and that is worth checking.

In the existing test I'll assert that the old banner is destroyed and the old interstitial is no longer loaded. I'll also add a scenario that turns ads off, then on, and then off again right away, before the new banner loads. After a short wait, that banner must be destroyed and must never have been shown.